Several API client classes each carry their own private copy of the query-value escaping helper. A few call sites escape values inline, and some of those inline calls do not turn a null into an empty string. Query-string escaping should behave the same everywhere. Keeping one copy per class means they can drift apart.

In this class, the user-lookup-for-update call builds its query string from email, email2, ddd, celular, ddd2 and celular2. Each value goes through a private static Codificar(string), which runs Uri.EscapeDataString and turns null into an empty string. Other classes repeat the same helper, some as Codificar(object) with Convert.ToString. A couple of login calls escape inline, using Convert.ToString with no null fallback, so they probably break on a null instead of sending an empty value. The fix is one public static Codificar(object) on Conf, which already owns URL building through Conf.Url. It returns Uri.EscapeDataString(Convert.ToString(valor) ?? string.Empty).

Taking object rather than string means the helper covers both the string callers and the object callers. Here I replace each call with Conf.Codificar and delete the private helper. The same swap is needed in every class that had its own copy or escaped inline, and one of them can then drop its unused using System. A test should cover three things: a null becomes an empty value, a plus sign and an ampersand inside an email are escaped, and a non-string object is converted before it is escaped.